Moving to another node in the estimate tree does not show that node's breakdown (内訳) or detail (明細) rows. The refresh only redraws whatever data is already held, so the grid keeps stale rows and columns. The tree-move refresh path also still trips a debug assertion. Selecting a breakdown node, or a detail node, should fetch that node's rows from the server once and show them with the column layout for that kind. Re-selecting the same node should not fetch again. A failed read should be reported and leave the view unchanged, so the estimate screen can be navigated by tree.

Right now `GetViewUpdateStatus` ignores the selected node. It dispatches `rebuildSpreadData(false, requestAutoKaragyo)` to the spread's UI thread and returns true. Nothing is read from the server, so the grid redraws whatever `DataControl` already holds. In `refreshForRenewMainAsync` the `isAsyncView` branch opens with a `Debug.Assert(false, …)` asking for a refactor, and the method returns false on every path after that branch. A tree move therefore has no working route to load the new node.

My plan is to make this method the place where the selected node is read. First I classify the node from `CurrentNode.Tree`. `UCHIWAKE_SHUBETSU_KBN == 3` is a breakdown. A kind of 0 is a detail, and so is a node with no kind but a `MEISAI_NO`. Any other node returns true untouched. A breakdown is read with `uchiwakeSelect`, passing `BukenNo`, `UchiwakeNo`, `AutoCalc` for the expense and labour flags, and the group-simulation flag. A detail is read with `getWsMeisaiDataAndSetAsync`, with `TaishoMotoTeiKbn = 0` and cost and ishikimono rows requested. If the read fails I return false; the read helpers probably show the message themselves, which still needs a look.

The code suggests simply keeping `rebuildSpreadData`, but that only redraws what is already there and cannot bring in a new node. Reading on every refresh would be wasteful and would likely throw away edits made since the last read. So I keep a `loadedNode` reference and read again only when the current node is a different object, or when both `UchiwakeCalc` and `MeisaiCalc` are null. On success I record the node and recompute `OyaUchiwakeDetail`. After that, if `DataKbn` differs from the node's kind or the spread has no columns, I switch `DataKbn`, close the child windows of the old kind and rebuild the columns. Then I refresh the column locks and fill rows through `setMeisaiAndUchiwakeDataAsync(null, true, requestAutoKaragyo)`.

That only works if the rest of the code sees the loaded data. The data control's `UchiwakeData` and `MeisaiData` should return `MitsumoriCalc.UchiwakeCalc` and `MeisaiCalc` when those are set, so there is one source. They keep the lazy fallback, so the properties still never return null. `GetOyaUchiwakeDetail` should read `OyaUchiwakeDetailList` from `MeisaiCalc`, or from `UchiwakeCalc` when `MeisaiCalc` is null, instead of the data control's breakdown detail list. Because these objects are now replaced on every read, the `UchiwakeCalc` and `MeisaiCalc` setters must detach edit handlers from the old object and attach them to the new one, but only when there is a `Panel`. That needs an `addUchiwakePropertyChanged` to match the existing delete method. In `refreshForRenewMainAsync` I drop the assertion and move to another view only when `ViewModel.AlreadyNode` is set, since the move dereferences it. The method should return true at the end.

For edge cases: a failed read leaves `loadedNode` unchanged, so the next refresh tries again. A node of another kind skips both the read and the column switch. Switching between breakdown and detail must close the old kind's child windows before the columns are rebuilt. An empty column set also forces a rebuild, even when the kind has not changed.

Tests should check that a kind-3 node calls the breakdown read with the right `BukenNo` and `UchiwakeNo`, and that a kind-0 node calls the detail read. A kind-less node with a `MEISAI_NO` should count as a detail, and one without should be skipped. Selecting the same node twice should read only once, and moving between the two kinds should reset columns. A failing read should return false, and the tree-move refresh should no longer assert and should return true.